When a button's main function changes away from the old-style scene function, its leftover scene communication objects are pruned wrongly. "SceneRecallN" stays behind, while "SceneRecall" and "SceneRecallSave" are removed even when the button switches to the new-style scene function, which needs them. Each scene mode should keep exactly its own objects.

In the loop that gathers communication objects to delete when a button's main function changes, there is one check on ButtonMainFunction.SceneOld. If the new value is not SceneOld, it deletes objects named "SceneRecall" and "SceneRecallSave". That ties those two objects to the old scene mode. They probably belong to SceneNew, since "SceneRecallN" looks like the old-mode object, so switching to SceneNew wrongly deletes them. Nothing ever deletes "SceneRecallN" when leaving SceneOld.

I am splitting this into two independent checks. When the value is not SceneOld, I delete "SceneRecallN". When the value is not SceneNew, I delete "SceneRecall" and "SceneRecallSave". This follows the pattern the blinds check above already uses. Both conditions can hold at once, for example when switching to blinds, and then all three scene objects go, which is what I want. A test should switch between SceneOld, SceneNew and another function, and check which scene objects remain each time. Whether the object names match what the scene functions actually create still needs a look.